Three problems in the purchase order entry grid need fixing. When the net pieces column is edited, the line amount is recalculated, but the line does not record that the rate was applied on net pieces, as it does for the other quantity columns. When a user types an SGST, CGST or IGST amount on a line whose amount is zero, the back-calculated percentage is a division by zero and ends up as a garbage value. The order search selection dialog is also never released after use. Each of these should behave correctly.

In the cell-edit handling of grdPurc, each quantity column that drives the amount calculation sets RateAppOnField on the current PurcOrdDet to that column's DataPropertyName, so the line remembers which field the rate applies to. The ColNetPcs branch only recomputes colAmount as net pieces divided by ratePerUnit times ColRate, rounded to 2 places. It never sets RateAppOnField, so the stored basis stays at whatever it was before. That is probably the earlier column, and any later recalculation or save then uses the wrong field. I'll set RateAppOnField from ColNetPcs's DataPropertyName in that branch, the same way the sibling branches probably do. I still need to check that they use the same Extension.Tostring call.

The GST branches work the percentage backwards from the typed amount: SGstPer, CGstPer and IGstPer become tax amount times 100 divided by amount, rounded. The only guard is that the tax amount is greater than zero. With a zero line amount the division produces infinity, and Math.Round keeps it as infinity, so that value lands in the percentage. I'll extend each of the three conditions to also require amount greater than zero. That is simpler than catching the result afterwards and keeps the three branches symmetric. With the new guard, a zero amount skips that percentage update for the line. I should check whether the else path clears the percentage or leaves it alone, and whether a negative amount is a real case. The new condition treats a negative amount like zero.

In the search path, frmSelectionList is shown, and when a row is chosen its PurcOrdId is read from Result[0] into nSearchId. The form is never disposed, so each search leaks a form and its handles. I'll dispose it right after reading the result, still inside the block, so nothing touches it afterwards. A using block would also work. The explicit call keeps the existing structure, and the result is copied into nSearchId before disposal.

Tests should cover four things. Editing net pieces must set RateAppOnField to ColNetPcs's DataPropertyName and still compute the amount. Entering a GST amount on a zero-amount line must not write a non-finite percentage. A normal amount must give the rounded percentage as before. The search must still load the selected order.